Engine components built from the scene table, such as the menu's Animators, come out blank. The values the table gives them, like an Animator's list of states, are dropped. So the menu screens and top bar cannot show or follow their animation states, and the shell cannot report them. These components should receive the values the table sets for them.

Right now `Wire` returns straight away when the depth passes `MaxDepth` or when the target's type lives in the engine's own assembly, the one holding `Object`. That second exit was there so that reflection does not walk the serialized fields of stub engine types. Its side effect is that an `Animator` never gets the "states" list that the scene table now attaches to "Canvas/Menu/Screens" and "Canvas/UpPanel". I'll split the two checks. The depth limit still returns with nothing done. Engine components get only their public fields whose names appear in `values`, each passed through `Convert` with `byPath`, and then return.

I don't want to run engine types through `SerializedFields` and the full recursive wiring. That would fill in every field and reach into engine internals. Filtering on the table's keys keeps the engine side opt-in. A null `values` has to mean no fields are set. The table hands over a `Func<object>`, so I should check that `Convert` calls it. A test should check that the shell's `scene` output shows "Animator Back Box Money" on the profile screen.